Several of the mulling workflow names used when building product tree info no longer describe what they do, and they sit awkwardly beside the other enum names we are cleaning up across the application, such as accept actions, layouts, unanswered-question indications, stacking types and tree node types. The stacking and side-by-side workflows need names that state clearly which operation is happening, so anyone reading the mull-unit and replace-windowset code can tell the two paths apart. Behaviour must stay exactly as it is: the same paths pick the same workflows and report the same results.

This class has factory methods that build product tree info for a new mull unit and for replacing a single windowset. When a LowerWindowset is supplied, they set MullingWorkflow to the stacking member, StandardStack. When SelectedMullingSites are supplied, they set it to SidebySide. The RequiredBrandID comes from the adjacent windowset's DataAccess, except when replacing with a LowerWindowset, where it comes from the windowset being replaced. A property then switches on MullingWorkflow: SingleFrame returns false, the stacking and side-by-side members return true, and any other value throws NotImplementedException. The enum members are being renamed to StandardStacking and AddSideBySide. Elsewhere, the member other code calls DatabaseDrivenManualMulling becomes CustomMullingGrid. Every reference here has to move with those names, or the build breaks.

I am renaming outright and not keeping the old names as aliases. An alias with the same value would let old and new spellings drift apart. It would also make the switch fragile, because two case labels for the same value do not compile. The four assignments and the two case labels are all the references in this class. They stay in the same places, so each path keeps its workflow and the property returns the same booleans. The switch still covers exactly SingleFrame plus the two mull members.

I still need to check how MullingWorkflows values are persisted. If a workflow is ever written out by name, for example through ToString into preferences, saved jobs or the database, the rename would break reading existing data, and that would need a mapping. If only the numeric values are stored, the renamed members should keep the same underlying values. I also need a project-wide search for remaining uses, including any strings that spell the old names. Tests should check three things: the stacking factories produce StandardStacking, the side-by-side factories produce AddSideBySide, and the property returns true for both and false for SingleFrame. If any persistence uses names, a round-trip test is needed as well.